In FigureViewModel, the two checks that decide whether a short-event start or end command applies to this figure collect their answer in a local named `flag`. The name says nothing about what it holds. That makes the OR-then-AND logic in the end check harder to read and review. I want the local to say what it means, with behaviour left exactly as it is.

Both hasShortEventStart and hasShortEventEnd start a bool at false and OR in several membership tests. The start check asks whether this figure is the owner, is the partner, or is in the owner's party. The end check asks whether it is the figure named by FigureId or in that figure's party. The end check then ANDs the result with figure_.IsInPerformance. All of that is held in a local called `flag`. The name is generic, so a reader of `flag &= figure_.IsInPerformance` has to work back through the OR lines to see that the value means "this command concerns me". I'll rename it to `concerned` in both methods.

This is a pure rename. The order of operations, the |= and &= operators, the Field.Instance.GetFigure lookups and the return values all stay the same. I'm not folding the tests into a single boolean expression. That would change how the code reads, and it might change evaluation order, since |= evaluates every operand while || short-circuits. The local is method-scoped, so nothing else in the file or the project needs to change. Existing tests for these predicates should pass unchanged. No new test is needed beyond confirming that start and end routing behaves as before.